The dialog scripts (VictoryDialog and its siblings such as DefeatDialog, ObjectivesDialog and Departator) carry noise that makes them harder to read. There are throwaway copies of local variables made only so a lambda can capture them, a loop variable copied into an outer local, needless `base.` qualifiers, redundant casts and repeated component lookups. The request is a readability cleanup of these scripts. The dialog animations, the bonus bookkeeping and the teardown must behave exactly as they do today, so the code is easier to maintain without any change a player could notice.

In VictoryDialog the bonus loop declares `LevelBonus bonus` outside the foreach, iterates with `lb`, and assigns `bonus = lb` on every pass. The value is only used inside the loop body, so iterating directly with `bonus` as the foreach variable gives the same behaviour. In the show animation, `pos2` is a copy of `pos1` made after `pos1` has already been written to `rootTransform.position`. `pos1` is never reassigned after that, so the lambda can capture `pos1` directly and lerp from `pos1` to `pos0` the same way. The copy probably exists out of caution about closure capture, but a local that is never changed gains nothing from the copy.

The `base.transform` and `base.gameObject` qualifiers are redundant in a MonoBehaviour that does not hide those members. I plan to drop them in the shader lookups and in the `Destroy` call at the end of the hide tween, which runs when `info.last` is set. The same cleanup applies in other files: the `inititalPos` copy in DefeatDialog, the `(float)` cast on `Screen.height` in ObjectivesDialog, and the second `GetComponent<CityUI>()` in Departator, which just returns the `cityUI` it was called on.

I am keeping the change purely mechanical rather than also restructuring the near-duplicate show and hide tween code. Merging that code would risk changing the timing or the easing. No test can observe the difference, so checking it means confirming that the code compiles and that the victory and defeat dialogs still slide in and out and record new bonuses as before.